In CollectibleManager, and the same way in PT_CollectibleDisplay, some local names mislead the reader. An array of every Collectible found in the scene is called "collected", though nothing in it has been collected yet. A loop variable is named `Event`. The names should say what the values are, and behaviour must stay exactly the same.

When counting totals, CollectibleManager fetches every Collectible in the scene with FindObjectsOfType and stores the result in a local named `collected`. It then bumps m_totalCollectibles[c.m_managedID] for each managed one. That array holds every collectible in the scene, picked up or not, so the name suggests the wrong thing. PT_CollectibleDisplay copies the same pattern, so I'll rename `collected` to `collectibles` in both files to keep them consistent. In the event loop over m_eventsToTrigger, the variable `Event` is capitalized like a type name. That is easy to mistake for something like UnityEngine.Event, so I'll name it `ev` instead.

These are purely local renames. The counting condition, the null and Length guard before the event loop, and the ActivateEvent calls stay exactly as they are. No new test is needed. The existing behaviour of totals and displays should simply still compile and match. I'll grep the other touched files for the same idioms.